The wrapper classes in the excel.excel.impl namespace, and the interfaces in excel.excel, do not build cleanly. Every reference to an Excel type written as excel.excel.Something is resolved relative to the enclosing excel namespaces instead of from the root. IDrawingsImpl, IArcImpl, TextBoxImpl and the matching interfaces all hit this. These references need to resolve unambiguously to the intended excel.excel types so the library compiles. The COM behaviour must stay exactly the same: vtable slots, argument order, returned wrapper types and IID strings.

Right now IDrawingsImpl sits in namespace excel.excel.impl and names its collaborators as excel.excel.IDrawings, excel.excel.Drawing, excel.excel.impl.DrawingImpl, excel.excel.XlCreator and so on. Each method follows the same pattern. It creates an empty impl object, wraps it in a com.jniwrapper.Pointer, and passes it last to invokeStandardVirtualMethod at a fixed slot. For example, getApplication uses slot 7, getCreator slot 8, add slot 76, group slot 78, the getCharacters overloads slot 52, getFont slot 54, getBorder 69 and getInterior 70. It then returns the filled object. None of that logic is wrong.

The problem is how C# looks up the leading identifier excel. Inside namespace excel.excel.impl, the compiler searches outward through the enclosing namespaces for a member named excel. The outer namespace excel has such a member, the namespace excel.excel, so the leading excel probably binds there. The rest of the name is then read relative to it, as though it were excel.excel.excel.IDrawings, which does not exist. The interface file declared in namespace excel.excel has the same trap. It does not affect the com.jniwrapper references, because no enclosing namespace seems to contain a com member. I still want to confirm that before I leave those alone.

The fix I prefer is to anchor every excel.excel reference at the global namespace with global::. This covers the base-interface list, return types, parameter types, local variable declarations and object creations. Two other options come to mind. I could shorten everything to bare names like IDrawings or Font, since lookup from excel.excel.impl would reach excel.excel. But that changes the uniform fully qualified style throughout the file. It also leaves short names such as Font, Border and Range open to colliding with something else brought into scope. I could also add a using alias, but that means a new name every file has to agree on. global:: keeps the code textually parallel to what it was and removes the ambiguity entirely.

Several things must not change. The string arrays in ImplementsAttribute and ThrowsAttribute, such as "excel.excel.IDrawings", are plain strings read by IKVM, not C# names, so they stay as they are. The same goes for the IID string that feeds getIID. The LineNumberTableAttribute byte tables are left untouched. The Variant[] overload of getCharacters has to keep its behaviour. If the array is null or shorter than needed, the missing start and length become Variant.createUnspecifiedParameter(), so a zero-length array still behaves like getCharacters(). The enum arguments to copyPicture also stay passed through exactly as given.

The same qualification has to go everywhere the pattern appears. That includes IArcImpl, TextBoxImpl and the other wrappers in excel.excel.impl. In TextBoxImpl it also covers the typeof arguments to Automation.getDispatchProperty and the casts on the returned object, because there the requested type and the cast must agree. The interface declarations in namespace excel.excel need it too, in copyPicture, getApplication, getCreator, getBottomRightCell, getTopLeftCell and the rest. That way the interface signatures and the implementing signatures name identical types, and the implementations still satisfy their interfaces. Plain comments mentioning excel.excel types can stay as prose.

The first check is simply that the whole library compiles. Beyond that, a test should use reflection to confirm a few things. IDrawingsImpl should still implement excel.excel.IDrawings, and its methods should still return the expected impl types: DrawingImpl from add, GroupObjectImpl from group, CharactersImpl from every getCharacters overload, and similar. The ImplementsAttribute strings should also be unchanged. If a COM-capable environment is available, calling getCreator and getApplication on a live drawings object should still work through slots 8 and 7.